On a payment day, once the clock passes midnight, the Toeslagen banner stops naming that day as the next payment and skips ahead to the following date. Families checking on the day itself see the wrong date. The banner should keep showing the current day for the whole payment day.

The lookup for the next payment date returns the first entry in _uitbetaalData whose Date is at least DateTimeService.Instance.Now. Those entries are dates at midnight, while Now carries the time of day. At any time after 00:00 on a payment day, that day's entry compares as earlier than Now, so FirstOrDefault moves on to the next entry. The fix is to compare against Now.Date, which strips the time and keeps the day itself in range until the day ends. I could instead shift each entry to the end of its day, but truncating Now is one small change at the single comparison. It still relies on the list staying in ascending order. After the last entry the lookup still returns default(DateTime).

The test should pin the case directly. I set DateTimeService.Instance.Now to 20 March 2025 at 10:00 on the family phone, pull, and assert that the screen shows "20-03-2025". This assumes that date is a payment day in the list, which still needs checking. The test file will need a using for SELRANEX.Net.Services.